The QuickMeasure tests skip the Measure button: they reach into the form's Measurement and start it directly. Because of that, Measurement.Start has to create its own window handle for callers that never show it. The tests should measure the way a user does, so Start no longer needs that workaround.

Right now Run sets the frame, stop and air-density options. It clicks TabControl_Clicked and takes the form's Measurement. It subscribes to OnMeasurementComplete, calls measure.Start() itself and polls with Until for up to 20. Nothing shows the Measurement form on that path. Detector events are Invoked on that form, so Start forces CreateHandle when IsHandleCreated is false. That special case lives in production code only to serve this test. I'd rather drive btnMeasure_Click, which probably shows the Measurement form itself so its handle exists. Then the CreateHandle lines in Start can go.

Going through the button means the test has to answer dialogs. Any form other than a Measurement gets OK; that covers the start prompt. The Measurement form gets OK only once btnDone is visible, meaning the results are in, so the test doesn't close it early. The click should then return only when measuring is finished, which replaces the completion event and the polling. I'll keep the IsZeroed assertion. I still need to check whether btnMeasure_Click covers what TabControl_Clicked set up. The callers' results should come out the same as before.